The collision handler gives its method-local variables names with a leading underscore, `_penetrationAmount` and `_point`. In this codebase the leading underscore marks fields such as `_physicsSimulator` and `_isSilent`, so a reader can mistake these locals for object state. The code should use ordinary local names and say what each value is. Collision sounds, log output and smoke effects must stay exactly as they are.

In the collision handler I take the first contact's Separation and negate it to get a penetration depth. I take that contact's Position as the point for `GetVelocityAtWorldPoint`, which gives the impact speed. Penetration feeds the gate against `_physicsSimulator.AllowedPenetration` and the formatted log line. The point is later passed to `CreateParticleEffect`. Both locals carry the underscore prefix that the fields read in this method use. In a method that reads `_isSilent`, `_physicsAudioReadyToPlay` and `_screenManager` in the same expressions, they look like members, and `_point` also doesn't say which point it is.

I'm renaming them to `penetrationAmount` and `contactPoint`. Every use is within this method, so nothing outside it depends on the names. `contactPoint` is still passed by ref to the velocity query, so it has to stay a local variable. I'm keeping the names, not inlining `contactList[0].Position`, because the ref parameter needs one. The same cleanup is going into other files: `_particleEffectsServices` becomes `_particleEffects`, and `silver` becomes `lineColor`. Behaviour doesn't change. It's enough that the project compiles and that a collision still plays its sound and spawns its smoke puff at the contact position.